The routing code that turns a path into a KML Placemark is cluttered. Each append call stores its result in a numbered local (stringBuilder2 through stringBuilder9) that is never read, which hides the simple sequence of writes and draws compiler warnings about unused variables. Similar `ToString` methods elsewhere use names like `stringBuilder0` or `str1`–`str6`. Maintainers want these methods to read plainly, with no unused locals and with names that say what each value holds. The text each method produces must not change.

The method that builds the Placemark text creates one StringBuilder and writes the opening tags, the name, the style and the LineStyle. Next comes a colour built from the first and last node ids plus a fixed "0000" suffix, then a width tag. After that it writes one gx:coord line per node, longitude then latitude then 0, formatted with the invariant culture, and finally the closing tags. All but two of the `Append`/`AppendLine`/`AppendFormat` results go into a fresh local that nothing ever reads. These are not separate builders. `StringBuilder` returns the same instance from these calls, so the locals only add noise. The fix is to call each append as a plain statement and drop the assignment. That keeps the order and content of writes exactly as they are.

I won't switch to fluent chaining even though the return values invite it. One statement per line keeps the shape of the KML visible and keeps the explanatory comments next to the writes they describe. Along with this, I clean up the same pattern in the other `ToString` methods. One holds an unused `stringBuilder1` and a `stringBuilder0` that I rename to `stringBuilder`. In the RPM and power-restriction formatters, `str1`…`str6` and the reused `minRpm`/`minPower` become names like `minText`, `maxText`, `separator` and `description`. The order of concatenation and the `ResourceStrings` ids stay untouched.

I'm leaving the output itself alone. The `AppendFormat` for the colour writes no line break, so the width tag lands on the same line. That is a separate question and still needs a look. A test should pin down the exact Placemark string for a small path, for example node ids 1 and 2 giving a colour of 120000, with coordinates checked under a non-invariant current culture. It should also pin the RPM and power-restriction strings, including the avoidable-range suffix, so all of them stay byte-identical.